The pay cycle debit/credit date report contract can't be used the way report code expects. Its accessors for from date, to date, report setup, show bank details and show employee details can only be called with an explicit value plus a flag saying whether to use the default. A plain read with no argument, or a plain set with a single value, doesn't compile. Those short calls should work and behave like the full form, so that callers can read and set these contract fields normally. Sibling report contracts need the same.

Right now each accessor in this contract (parmFromDate, parmTodate, parmreportSetup, parmshowBankDet, parmShowEmplDet) exists only in a two-argument form: the value and a useDefault flag. The doc comments say that with useDefault true the argument is ignored and the stored value is returned. Any caller that writes the X++ shape, a bare contract.parmFromDate() to read or contract.parmFromDate(someDate) to set, has no matching overload. The optional parameter was never turned into callable shorter signatures.

I don't want to change or duplicate the existing two-argument bodies, since they hold all the real logic. Instead I'll add thin overloads that delegate to them. The zero-argument form passes default of the type with useDefault true, so the placeholder is ignored. The one-argument form passes the caller's value with useDefault false. Each delegates to the full method, so its behaviour stays the single source of truth. I'll mark them DebuggerHidden so stepping lands in the real accessor. For the bool fields, default(bool) is false, but that only matters if the useDefault path ever reads the argument, and per the comments it doesn't. For parmshowBankDet I'm only adding the read form. Whether a single-argument setter overload already exists or is needed still needs a look, so a caller setting bank details doesn't fail to compile.

The same gap shows up in the other MP contracts (debit/credit, worker statement, payslip), and they need matching overloads. Tests should check three things for each field. The empty call returns the current value without changing it. The single-value call stores the value and returns it. A set followed by a read gives back the same date, string or flag.